A battle resync that arrives after the battle controller exists, but before the battle is ready, can be stranded in the pre-battle cache or applied out of order with the events around it. Every resync should reach the battle once, in arrival order with events, whatever state it arrives in.

Today GC_BATTLE_RESYNC_Handler puts the sync into BattleController.cachedSync whenever CurBattleController is null or not Ready. GC_BATTLE_EVENTS_Handler does the same with GameManager.EventsMsgCached. That cache only makes sense while the scene is loading and no controller exists. Once a controller exists, it probably takes over the cached events and sync at some point. After that, anything still sent to the global cache can be left behind, or a sync can overwrite an earlier one, or land ahead of events that came before it. I am narrowing the condition in both handlers to controller == null. A controller that exists but is not yet Ready then gets the packet directly and queues it itself until it runs.

The controller's receive path has to accept these early packets and hold them in arrival order, behind whatever it has taken from the global cache. I still need to check that part. A sync must stay after the events that preceded it. A test should send a resync in the window between the controller being created and it becoming Ready. The test should then check that the sync is applied once, after earlier events, and that nothing is left in cachedSync or EventsMsgCached.